When a screenshot is cropped to its visible area before saving as PNG, the temporary cropped image is called `zu`. The name says nothing about what it holds and is easy to misread, since German "zu" suggests "closed" or "to". It should read clearly as the cropped section.

The code computes `sicht`, the intersection of the visible rectangle (from `sichtbar`'s L, T, R, B) with the full bitmap bounds of width `bw` and height `bh`. If that intersection is non-empty and smaller than the bitmap in either dimension, it clones that region from `bild` with the same pixel format inside a using block and saves the clone as PNG to `pfad`. Otherwise it saves `bild` directly. The local `zu` works but gives no hint that it is the cropped part. Renaming it to `ausschnitt` ("cutout") matches the German naming used nearby, such as `sicht`, `sichtbar` and `bild`, and makes the branch self-explanatory.

This is only a rename. The condition, the clone, the disposal through using, the PNG format and the else branch all stay as they are. The variable is scoped to this using statement, so nothing else refers to it. No new test is needed beyond confirming that the file still builds and that cropped and full saves still produce the same output.